When a component editor adds a second columns list (for example, a second set of input columns), that list gets no column type and no selection handler. Ticking a row in it does nothing. Instead, the first list picks up the type and a duplicate handler. Each added list should work on its own.

Today the input and output variants of the columns-control setup call AddColumnsControl and get back the new index. The Input or Output is assigned at that index, but ColumnType and the ColumnSelection handler are always set on ColumnsControlCollection[0]. The existing comment admits this only lines up while a single control exists. With a second control, the second list never raises selection logic into the editor. Control 0, meanwhile, has its type overwritten and receives another handler, so its selection logic would run more than once. The fix is to use newColumnsControlIndex for the type and the handler as well. That way every control is wired the same way, and the assumption that only one control exists goes away.

The test should add a second input-columns control to an editor. It then selects a row in that second control and a different row in the first list. It checks that both the input's column collection and the grid rows end up with exactly City and Name, with no duplicates. That shows the second list has its own handler and that the first list no longer fires twice.